The area schedules form uses inconsistent, hard-to-read names. The method is GetAreaschedules, with a lowercase "s", and the local list is lstScheduleitems, a Hungarian-style prefix. Rename them to match normal .NET casing so the code reads clearly and matches the naming cleanup elsewhere in the project. Behaviour should not change.

Right now GetAreaschedules returns a lazy FilteredElementCollector query of ScheduleItem objects. The load routine turns it into a list called lstScheduleitems. If that list is empty, it inserts a "<None>" item with id -1 so SelectedItem is never null for Run and FormClosing. The list then becomes the DataSource of cmbAreaSchedules. The names do not follow PascalCase word boundaries, and the "lst" prefix adds nothing. This is the same kind of cleanup being done in the area calculation and room schedule code, where vague names like dict, filtered and elementId get descriptive ones.

I will rename the method to GetAreaSchedules and the local to scheduleItems. I am not restructuring anything, and the placeholder logic stays exactly as it is. The method is internal, so other callers in the assembly probably exist and need a look to be updated. A test only needs to confirm the combo box still gets a non-empty list, with "<None>" at id -1 when there are no area schedules.